The contest results screen reads as if it does something different from what it does. The panel's vertical slide target is named as an X value even though its comment and its only use treat it as a local Y position. The fan total that sets the top of the score meter has a misspelled name that says nothing about its role. There is an unused local, and a redundant cast in the rival-fans calculation. I want these names and expressions cleaned up so the code says what it means, with no change to what players see on screen.

In the coroutine that runs the contest ranking, the result panel slides into place with LeanTween.moveLocalY, and the value it targets is the field panelTargetX, which is 25. The doc comment right above that field already calls it "the panel's local Y target", so only the name is wrong. Anyone reading the tween call would suspect a mixed-up axis, when the call is actually correct. Renaming the field to panelTargetY makes the name, the comment and the use agree. The field has no access modifier, so in C# it is private. The comment sits directly above it, so it probably carries no serialization attribute, which means no scene or prefab data is keyed on the old name. That is worth a quick check before renaming.

The second problem is the local HightScore. It is misspelled, and "score" is misleading because it holds a fan count. It is set to 1.5 times playerFans in the FTUE branch and to (BaseFansGain + ShowFactor * ShowCompleteTimes) * 1.1 in the other branch. Both meter tweens divide by it to map fans onto the bar from -348 up to 0. The name meterTopFans says exactly that: it is the fan count shown at the top of the meter. The comment on the height formula has to change with it. UnitFans is declared and set to 0 but never read anywhere in the method, so I drop it rather than rename it.

In both branches the rival's fans come from (int)((float)playerFans / (float)playerScore * battlerScore). Once playerFans is cast to float, the division is already done in floating point, so the second cast on playerScore adds nothing. Removing it leaves the arithmetic the same and the expression easier to read. I am keeping the cast on playerFans, because without it the division could truncate before the multiply and the rival fans would change. That cast is the one that matters. An alternative would be to cast the result of a multiply-first expression instead, but that reorders the operations and could change rounding. I want no change in behaviour, so I leave the order alone.

These are all local or private names inside one class. No other file needs to change, and the renamed local is used only in the two LeanTween.value update callbacks and the two branches that set it. I will rename every occurrence together so that none of the closures still points at the old name. The compiler would catch a miss, but I would rather not rely on that. The (int) cast where meterTopFans is set in the FTUE branch stays as it is.

Edge cases come down to making sure nothing shifts. The meter height at any fan value must stay the same. The rival fans must come out identical for the same inputs. The panel must still land at a local Y of 25 with the easeOutBack ease. The branch that indexes BattlerFTUEScore with ShowCompleteTimes - 1 is unchanged and keeps its existing comment about needing at least 1.

A test should fix the numbers the comments already document. A player score of 150 with 300 fans against a rival score of 120 should give 240 rival fans. A meterTopFans of 450 should put 225 fans at a height of -174. Splitting 200 into thirds should give 66, 66 and 68. It should also confirm the result panel's final local Y is 25.